Several UI test classes each carry their own copy of the same reflection trick for firing a control's mouse event, and their own lookup for the screen shown in the main window's right panel. These should live once in the shared test support, so tests stay short and consistent.

The shared test module already has ClickOn, which invokes Control's non-public OnClick through reflection. It only handles clicks, though. BoundaryTests keeps a private Raise that takes any method name and event args. ImportModulesTests calls a Raise with two arguments, probably from a helper of its own. PCIdentificationTests spells the reflection out inline. AttributeTests has a Shown(Of T) that takes the last form of type T in VIPSplitContainer.SplitContainer1.Panel2. BoundaryTests does the same lookup with Last(), which throws when nothing is open.

I'll make the general form, Raise(control, method, EventArgs), a public helper and rewrite ClickOn as a call to it. I'll add Embedded(Of T) using LastOrDefault, since the attribute tests assert Nothing after going home. Then each test file drops its copy and its Imports System.Reflection. ImportModulesTests passes EventArgs.Empty explicitly. The existing tests are what pin this down: they should behave exactly as before, null checks included.